The per-role listing in the project graph tool groups the wrong nodes. It collects file nodes and sorts them by role, but roles such as services describe members. The groups it reports therefore miss the members a user expects under each role, and their counts are probably wrong too. I want each role group to list the members that carry that role, with a true count before the cap. Separately, the budget limit the graph code compares against should be named so its unit, characters, is obvious wherever it is read.

In the per-role section of the graph tool, `byRole` takes the view's nodes, keeps only those whose `Kind` is `FlowNodeKind.File`, groups them by `Role`, orders the groups largest first and caps each at `perRole`, which is 50. The comment above it says each group's count is the true total before the cap. Roles are things like "services" that a member plays. So filtering to file nodes is the cause: the groups end up holding files rather than the members that carry the role. The fix is to filter on `FlowNodeKind.Member`. The grouping, ordering and cap stay as they are. I'd like to check what `Role` file nodes get in the view, but whatever it is, members are what the role groups should hold.

The other part is a rename. `ResultBudget.Max` is being renamed to `MaxChars` so the unit shows at the call site. Here it is used in three places: the size estimate in `ProjectGraphMightFit`, which multiplies the node count by `CharsPerGraphNode`, the two-thirds expansion allowance, and the cref in the doc comment. All three follow the rename. The worked example in the comment still says "Max", so I'll probably reword it for consistency. Other tool classes likely read the old name too and need the same edit.

A test should build a small project whose members have distinct roles and ask for the per-role view. It should assert that each group lists member nodes, not files. It should also check that a group's count matches the number of members with that role even when there are more than 50.